The number of world units that make up one in-game metre, 1.33, is written out by hand in several places. It appears in the distance-travelled calculation, in the traffic spawn offsets, in time-gate placement and in the one-wheel distance tracking. If anyone tunes the scale in one place and misses another, distances, gate positions and spawn points drift apart without anyone noticing. I want every one of these conversions to read from a single shared definition, with gameplay behaviour left exactly as it is. A few misleading local names around this code should also be tidied so the code says what it means.

Right now GameController converts raw x positions into metres by dividing by the literal 1.33f. It does this in the update path that sets distanceTravelled from prevDistanceTravelled plus the rounded offset from _startPlayerCarPosition. The traffic spawning loop also multiplies 1.33f by currentMultiplier to place its left, center and right raycast origins and the final car position. The same literal turns up in TimeGateController's SpawnGate and in OneWheelDrivingButton's distance property and reset logic. All of these express one idea, "one metre in world units", but nothing ties them together.

The cause is simply duplication. The fix I want is to route every use through Global.meter, since Global already holds game-wide settings such as playModeType. I considered a private const inside GameController, but TimeGateController and OneWheelDrivingButton need the same value, so a file-local constant would just move the duplication around. Global.meter has to equal 1.33f. If it doesn't, rounded distances, gate spacing and spawn offsets all shift. I should check how Global declares it. A const or static readonly float keeps these hot paths cheap and makes the value impossible to change by accident. I'll leave the 26.6f raycast length alone. It may well be a multiple of the metre, but that is a separate tuning decision, and changing it here would blur a pure refactor.

While I'm in these files I'm fixing names that mislead. In GameController, tmp becomes bikeObject, since it is the instantiated player vehicle. carsNum becomes lastCarIndex, because it holds Length - 1, an index rather than a count. In OneWheelDrivingButton, ShowPoints accumulates time-weighted modifiers and near-miss score into a variable called distance, which it isn't, so it becomes score. Two small cleanups ride along. The as GameObject cast after the generic Instantiate in SpawnGate is redundant. In GPSManager, Convert.ToInt32 is wrapped around a value that is already an int, so it can just return value.

Edge cases are minor because the arithmetic stays the same. Division by Global.meter must keep producing the same float before Mathf.RoundToInt, which holds only if the value is exactly 1.33f. On a failed parse, GPSManager's TryParse leaves value at 0, and returning it directly gives the same result as before. Before finishing I should search the project for any other 1.33 literal, in prefabs, UI distance displays, or a division done with a double, so nothing stays on the old hard-coded value.

For tests, the key checks are that a known player x offset from _startPlayerCarPosition yields the same distanceTravelled as before, and that SpawnGate places a gate at StartPlayerCarPosition + distance × 1.33 on x. A unit assertion that Global.meter equals 1.33f would guard against a silent change to the constant.